In PopUpTool, the code that reads ad popup entries from listAds uses vague local names, `buf` and `bufDict`. The names say nothing about what the dictionaries hold, and they differ between two methods that do the same job. This makes the popup handling harder to read and maintain. The variables should have a clear, consistent name across both places, with no change in behaviour.

In two places, PopUpTool pulls an entry out of listAds and casts it to IDictionary. One is the callback path that opens "button_link" using the index saved under PlayerPrefs "UsedRemoveAds". The other is the RemoveAds-style method that fills DialogManager's labels and the select dialog. That method reads "link_button_text", "close_button_text", "title" and "description", and opens "button_link" when the result is true. One path names the variable `buf` and the other `bufDict`. Neither name says that the dictionary is a popup definition. That is the whole problem: readability, not behaviour.

I'll rename both to `popup`. It matches what the entry is, and using the same name lets a reader see that both paths handle the same kind of object. I'm not pulling the lookup into a shared helper. The two sites index differently, one by PlayerPrefs and one by the `index` argument, and only the second checks `listAds != null && listAds.Count > index`. Merging them would tangle a rename with a possible change in behaviour. The lambda in ShowSelectDialog captures the variable, so I have to rename it there as well. No other code refers to these locals, so nothing else needs to change, and existing behaviour, including the unchecked index in the first path, stays exactly as it is. No new test is needed. A compile and a quick run of the popup flow should be enough.